The node-merge code compares node numbers against `(ushort)0`. That cast is redundant and suggests a node type the field probably doesn't have, which misleads readers. As part of a wider cleanup of needless casts, these comparisons should read plainly with no change in behaviour.

In both places where the schematic's `Nodes` are reconciled with an incoming item by `Name`, the code checks `item.Node != (ushort)0` and `GlobalVariableService.Schematic.Nodes[i].Node != (ushort)0`. Elsewhere the same `Nodes` entries' `Node` is read straight into a `byte`, so `Node` is probably a `byte`. If so, the `ushort` cast only widens a zero literal that the compiler would have handled anyway. Comparing against a plain `0` gives the same result and stops implying that nodes can exceed a byte.

I leave the merge logic alone. A non-zero item node overwrites the schematic entry. Otherwise a non-zero schematic node is copied back into `item`, which only works because the element is a reference type, as the existing comment says. A test should confirm this still holds. The same cast cleanup is happening in the related files: `ListBox` casts, `ITerminalHighAndLow` casts, and `WindingAndSide` casts.